In GUIMain, two comments about Mono-specific workarounds open with the label "Mono bridge". The label is jargon that readers have to decode, and the comments should read plainly. They should still say that the code exists for Mono and still point to ShowUpdateText. No behaviour should change.

GUIMain holds two comments that start with "Mono bridge". The first sits on the m_updatingLabelDistance field, which keeps the update label's distance from the bottom-right corner and refers to ShowUpdateText. The second sits above the loop that copies mainMenuStrip.Renderer onto each item's DropDown.Renderer. Mono's drop-downs keep the default renderer instead of taking their menu's, so the themed light item text would land on a light background. The label adds nothing the sentences don't already say. It is also unclear to anyone who doesn't know the term.

I'll rewrite the field comment so it says plainly that the distance is for Mono, and keep the pointer to ShowUpdateText. For the renderer loop, I only need to drop the prefix, because the sentence already opens by naming Mono. Nothing in the code changes: the field, the renderer assignment and the loop stay as they are. So there is nothing new for a test to pin down. I'll probably also search the project for any other "Mono bridge" comments so the wording stays consistent.